Several race-game bugs need fixing, with tests that hold them in place. First, the car a player buys and picks is ignored: the race always spawns car 1, because the stored choice is overwritten. Second, a spare AI-tagged car beyond the race's opponents breaks the race setup instead of just being turned off. Third, a second finger touching the screen steals or releases the steering wheel. Fourth, the front wheels stop rolling while steering. Fifth, creating an opponent-car component outside a race (no Lap label present) throws. Each should just work.

Today the player-car manager's Awake sets "myCar" to 1 on every load, so whatever the shop stored is lost and the race camera follows car "1". I want Awake to write 1 only when no car is stored yet. In calculatePosition, totalAICars is sized by size, but it is filled with every active object tagged "AI". The old comment itself warns that more active "AI" objects than NoOfOpponents overflow the array. Sizing it from FindGameObjectsWithTag("AI") keeps it in line with what gets collected. Opponents are then taken from the end of the array in reverse, and the cars before them are turned off.

In the car control script, every touch in Input.touches moves or lets go of the wheel. A second finger going down and up elsewhere therefore jerks the wheel and can drop it. The fix is to skip any touch whose fingerId differs from the stored touchId. The front wheel transforms also have their Euler x reset to 0 every frame, which wipes out the rpm roll. Keeping the current x while the y is set for steering fixes that. OpponentCars looks up the "Lap" text in a field initializer, and the engine allows no scene lookups in a constructor. That lookup moves into Start.

For the tests, the race test now buys car 2 through the UI: it sets the balance to 500, goes through NextCar twice and clicks Buy. It then asserts that the player car is named "2", and it renames the test to say "chosen car". It also adds a spare "AI" object after the race loads. The race must still start with "Pos=1, Lap=0/2", and only two "AI" objects may remain active. In the steering test, a stationary hold is followed by a second finger's Began and Ended. The steer must stay at 0.26, and setting FL.rpm must leave a non-zero x angle on FL_Transform. The opponent test first adds OpponentCars on the main menu and asserts that this throws no exception.

An edge case I still need to check: when the spare car sits earlier in the collected order than the real opponents, it lands before them, so it is the one turned off. The expected count of two also depends on how the extra car is handled, which needs a look in the turn-off loop.